The on-screen numeric keypad for the numeric text box has three problems. Subscribers to the button-selected event cannot tell which digit was pressed. Pressing a key while a selection is active always forces the "select on enter" auxiliary state on, even when it was off. A stale caret position past the end of the text makes inserting or deleting throw. Keypad presses should report their digit, keep that state, and work after the text shrinks.

In the button handler, `BotonSeleccionadoEvent` is raised with `Boton`, but `Boton.BotonOprimido` is never filled from the pressed button, so listeners get a stale or default value. I'll set it from `(sender as BotonGrafico).Text` converted to an integer and cast to `BotonComboNumerico3D`, before raising the event. Non-numeric captions such as a delete key would make the conversion fail. So I wrap it in its own empty try/catch. That leaves the event and the key handling running, the same way the existing event call is guarded. In the selection branch, clearing `SeleccionarAlEntrar` and then setting `AuxSeleccionarAlEntrar = true` outright loses the previous value. I'll save `AuxSeleccionarAlEntrar` first and restore it instead. That is probably needed because `SeleccionarAlEntrar`'s setter may change the auxiliary flag. That guess still needs a look at the property.

`PosicionCursor` is kept separately from the text box. If the text is cleared or shortened elsewhere, it can exceed `TextLength`, and the comment already warns that `Insert` throws ArgumentOutOfRangeException then. I'll clamp it to `TextLength` right before the insert. I'll also clamp it before the delete branch rather than hunting down every place the text changes, since that is cheaper and covers every path. Tests should check that the event carries the pressed digit, that a non-digit key still works, and that inserting or deleting after shortening the text does not throw. A test should also show that `AuxSeleccionarAlEntrar` keeps its value across a keypress with a selection.